In the draw-line tool's range statistics for home futures and Shanghai/Shenzhen A shares, the average price comes out wrong whenever the selected range starts at the very first bar. Ranges starting anywhere else are scaled correctly. The average price should be consistent no matter where the range begins, so users see the true per-unit price.

Today the average price for a range is computed in two branches. When `startIndex` is 0, it uses the cumulative end totals `sum_amount_e / sum_vol_e` directly. Otherwise it subtracts the start totals taken from `item_start` and also divides by `GetTradeUnit()`. The comment above the non-zero branch even says that only that branch divides by the trade unit. That means a range starting at index 0 is off by a factor of the trade unit, presumably because volume is counted in lots while amount is per share or contract. The fix is to apply the same `GetTradeUnit()` division in the index-0 branch, keeping the existing `sum_vol_e > 0` guard that yields NaN. I also need to update the comment so it no longer claims only one branch divides.

I could merge the branches by treating the start totals as zero. That would be a larger restructuring, though, and the minimal fix keeps the current shape. A test should check that a range starting at 0 and a range starting at 1 over comparable data give consistently scaled averages. It should also check that zero volume still yields NaN.